The Apache endpoint provisioner keeps its file and command operations in a field called `du`. The name tells a reader nothing, and it doesn't match the constructor parameter `ops`. In the undo path, the result of `a2dismod ssl` is stored in a variable called `loaded`, which says the opposite of what the step does. These names make the provisioning and undo logic harder to follow and to review. I want the names to say what they hold, and to match the sibling Nginx provisioner, which has the same naming problem. Behaviour must not change.

The provisioner does all its work through one injected `IFileReloadOps`. It runs the vhost dump probe, checks the a2enmod and a2site tools, queries and enables mod_ssl, writes and rewrites the marker, reads the chain file, writes the vhost, and enables the site. `UndoAsync` disables the site, removes the vhost file, disables mod_ssl if the marker says this provisioner enabled it, and removes the marker last. The forget path and `NeedsListenAsync` go through the same dependency, and so does the part that reads the HTTP site's config to copy its body. Every one of those calls goes through a field named `du`, a two-letter name that has nothing to do with the parameter `ops` it is assigned from.

The fix is a pure rename. `_ops` matches the constructor parameter and follows the usual underscore convention for private readonly fields. I considered keeping the bare `ops` and using `this.ops` for the assignment. The underscore form avoids the shadowing and is less noisy at every call site, so I'll take it. The Nginx provisioner has the same problem with a field called `gx`, and I'll rename that one to `_ops` too. That way the two implementations of `IEndpointProvisioner` read alike and can be compared side by side.

The second naming problem is in `UndoAsync`. The result of `a2dismod ssl` is bound to `loaded`, the same name the enable path uses for `a2enmod ssl`. Anyone skimming the undo code could think it re-enables the module. I'll rename it to `unloaded` and update both the exit-code check and the interpolated value in the `tls-module-not-reverted` message. The message text itself stays the same. Only the variable that feeds the exit code into it changes.

Nothing about ordering or semantics may move. The dump failure must still abort before any tool check or write. The marker's first write must still come after mod_ssl is handled. site=enabled must still be added only after a2ensite succeeds. On undo, the site must still be disabled before the file is removed, and the marker must still be deleted last with its exit code ignored. The forget path keeps letting cancellation propagate and swallowing everything else. Because every occurrence of `du` changes, I need to catch all of them, including the one in the HTTP-body copy helper further down and the one in `NeedsListenAsync`. The compiler will flag any I miss, since the old field no longer exists.

Related cleanups in the same spirit touch other files. The installer's `Nada` helper becomes something like `NullSiEnBlanco`. Locals such as `envuelto`, `presente` and `leaf` get names that describe their contents. The canonical path builder's `certGuid` and `keyGuid` hold directories, not GUIDs, and get renamed to match. These are cosmetic as well, but they need the same care: each local's uses must stay inside its scope and be renamed together.

For tests, the existing provisioner tests should pass unchanged, and that is the real check that nothing changed. Those tests probably record the sequence of probes and writes on a fake `IFileReloadOps`. If there isn't one already, I'd add an undo test for the marker case where mod_ssl was enabled by us and `a2dismod ssl` fails. It should assert the `tls-module-not-reverted` code and a message that contains the returned exit code, since that is exactly the line where a variable changes name.